In the start-up test world, a match offer from the tian ti single queue or the 3v3 queue can still be accepted after the player has cancelled that queue, and nothing checks what happens then. Accepting a cancelled offer should do nothing: the player stays on the home map (map 1), and a fresh application brings a new offer that enters the arena normally. This needs to hold and be covered by the C8 scenario, so that a stale offer can never pull a player into a match they have left.

The C8 test applies to the tian ti single queue and, later, the 3v3 queue with a freshly created trio team. Each time it captures the offer through the `offer` global and accepts it with `AcceptEnterScene(offer, false)`, checking the map through `fEnter` (701 and 703). Nothing covers the case where the player cancels the queue while an offer is outstanding and then accepts that old offer anyway. The processors probably do not yet tie an offer to a live queue entry, so accepting a stale one may still load the match scene. That code still needs a look, and `CancelSingleQueue` and `CancelPK3V3Queue` are not touched in this file.

In the test I add a small helper, fCancel, that takes the processor expression, the apply call and the cancel call. It applies and captures the offer. Then it moves that offer into `cancelled`, clears `offer`, cancels, accepts `cancelled`, and applies again, waiting for the new offer. Finally it asserts `w.Core.Scene.MapID` is still 1. I write it once and call it for tian ti and for 3v3 rather than duplicating the Lua. For 3v3 the `CreateTeam(true, 'trio')` call has to come out of the apply string and run first, so that re-applying does not create the team a second time. The existing assertions on `EnemyInfo`, `TeamList1` and `TeamList2`, and the later `fEnter` into 701 and 703, then run against the second, live offer.

The assertion has to sit right after accepting the cancelled offer and before the new offer is entered. That pins two things down: the stale acceptance causes no scene change, and cancelling does not block a later application. The test name gains "fought" and "a cancelled offer enters nothing" to describe what C8 now covers. The game-side processor logic probably needs changing elsewhere so that `AcceptEnterScene` ignores offers whose queue was cancelled.